After a time histogram is processed, its plot window is titled "None", because no amplitude is selected for timing data. The plot should instead be named after the selected edge type, as the other histogram path already does. Separately, a comment on that other path still talks about MAX, while the check it describes uses None.

In the first plotting path, `l_plot.PlotType` is always set from `m_daqToCsv.AmplitudeIdSelected.ToString()`. For a time histogram the amplitude id is `DaqProcess.AmplitudeId.None`, so the plot type comes out as the literal "None". That tells the user nothing. The second path, further down, already handles this case: if `AmplitudeIdSelected` is not `None` it uses the amplitude name, and otherwise it uses `EdgeTypeSelected`. I am applying the same rule in the first path, written as a single conditional expression because it is one assignment. I leave the existing if/else in the second path alone. I could pull the rule into a shared helper, but two uses are not enough to justify one.

The comment in the second path says "MAX", but the condition below it compares against `None`, so I am correcting the comment to match the code. A test should check both cases: with the amplitude id set to `None`, `PlotType` equals the edge type name, and with a real amplitude selected, it is still the amplitude name.